A battle unit card can stay visually empty and unclickable after a unit or player is assigned to it. This happens when the same card was cleared earlier. Assigning a unit or the player to a card must always show it fully and make it tappable again.

The card has a populated branch and an else branch. The else branch disables spriteUnit and spriteWeaponType, and I believe it also turns on spriteEmpty and turns off the collider. The populated branches only partly undo that. The unit path re-enables spriteWeaponType but never hides spriteEmpty or turns the collider back on. The player path only sets sprite names, so spriteUnit and spriteWeaponType stay hidden from any earlier clear. A card that is emptied and then refilled therefore looks blank or half drawn and does not take input.

I want each populated path to fully set its own visual and input state, the same way the empty branch does, and not rely on the card's previous state. That means explicitly enabling the unit and weapon-type sprites, hiding spriteEmpty, and enabling the collider. A test should cycle one card through unit, then empty, then player, then empty, then unit. After each step it should check the enabled flags of all three sprites and the collider.